Sending a best peak search (or best dip search) a second time, after moving with next, right and similar commands, should search again and put the marker back on the best peak or dip. Today the marker stays where the earlier move left it, so remote scripts cannot rely on a repeated best search.

In the document's search handling, OSA_DOC_MSG_SEARCH_BESTPEAK sets PARAM_PEAKDIP_STATUS to 1 and PARAM_PEAKDIP_POSITION to 0, and BESTDIP does the same with status 2. When the status already holds that value, setting it again probably counts as no change. Then the delegates that actually run the search and move the marker never fire. So PKS PEAK after PKS NEXT, or :CALC:MARK:MIN after DPS RIGHT, leaves the marker where it was. My plan is to check the status before the set. If it already equals the requested mode, I call DoAfterDelegates on SaParamArray[267] to force the search again. I would rather do that than reset the status to some other value first, because that could fire side effects of its own. I still need to confirm that index 267 is the peak/dip status entry.

The test runs a sweep and then does PKS PEAK, PKS NEXT, PKS PEAK, TMK?. It expects 1550.0000,-5.00DBM back. Then it does DPS DIP, DPS RIGHT, :CALC:MARK:MIN, TMK? and expects 1540.0000,-75.00DBM. This covers both branches, and the dip half also covers the SCPI spelling.